A level save that fails partway can corrupt the next save. Suppose the user adds a normal object and a special object with an unknown preset. The first save is correctly refused because of the unknown preset. If the user then deletes that special object and saves again, the new object's record can end up in script.c twice. A retry after a refused save should write each new record exactly once.

In SaveLevel, each source file's text comes from plan.Read, gets edited, and is staged with plan.Write before plan.Commit runs. Files are handled one group at a time. So script.c can already be staged with the inserted OBJECT record when the collision file's CollisionSourceValidation throws on the unknown preset. The catch block only sets LastError and returns false. The staged script.c text is probably still in the plan, so the next attempt's plan.Read sees a text that already holds the new record and inserts it again. The list of staged files also lives inside the try, where the catch can't reach it.

I'll move that list above the try and record each file's original text next to its path. In the catch, I'll write the originals back so a later save starts from the captured sources. I prefer this to clearing the plan wholesale, which might discard the captured sources themselves; that still needs a look. The test adds a normal object with behavior bhvC and an unknown special preset. It asserts that the first save fails and that, after deleting the special object, the second save succeeds. script.c should then contain exactly one OBJECT call mentioning bhvC.